The UDP request headers in the EQ window hard-code the function code as the literal 52, while other windows write the same code as 0x34. These raw numbers are hard to read and easy to mistype. Each header should name its function code symbolically so every window sends the same, recognisable value.

In this window, both the EQ read request and the EQ write request set Function_code to the literal 52. The read sends Status_code 2 with a null payload, and the write sends Status_code 0 with a link number from LinkFunction.getLinkNum for link_OutEQ. Another window writes the same code as 0x34 (also 52), and a third window's input EQ also uses 52. Nothing ties these together, so a reader cannot tell they are the same command. Other function codes, such as 0x44, 28 and 89, have the same problem.

I am replacing the literal with a cast of the EQData member of the UDP_CommunitionId enum. The wire byte probably stays the same as long as EQData equals 52, which I need to confirm in the enum. chx, Status_code, Link and in_out_flag stay unchanged. A test should capture the header bytes for both requests and check that function code 52 is still sent.